When a shot is fired, the server takes the client's word for range and hit strength, and a shot fired with an empty magazine still hits blocks. The server should use its own copy of the shooter's weapon for range and power. Only the direction of the effect, which the shooter flips with the alternate fire, should come from the client. Dry shots should hit nothing.

Right now CmdFire casts its ray with the `range` the client passes in, and it calls `hitInfo.OnHitReceive(effect, power)` with the client's `power` as it is. The raycast runs even when `dryFire` is true, so a click on an empty magazine still changes a block. The server already has the shooter's weapon, so I look it up through `GameManager.Get().GetPlayerByID(netId.ToString()).weapon.activWeapon`. From it I take `weapon.range` for the ray and `weapon.power * weapon.munitionValue` for the strength. I can't drop the client's `power` altogether, because its sign carries the Fire02 reversal. So I keep only `Mathf.Sign(power)` and apply it to the absolute value of the server's product. I still pass the client's `effect`, and I am not sure that is correct. I also still need to check whether the client-side caller's power already includes `munitionValue`.

I add `!dryFire` as a guard in front of the raycast. `RpcFire(dryFire)` still runs, so the dry-fire feedback stays. The shooting tests should check that an empty shot no longer turns the block. They should also check the block's rotation after the magazine runs out, and the direction of the shift for a Down hit. Those expectations may change once the sign handling goes through.